When a member of Silver Hawks taps Hawk Lord's castle on the world map, the operate menu lets him send a reinforcement, but there is nothing that lists what already stands in that lord's embassy: who sent each reinforcement, how many soldiers each sent, and how much room is left. Players want to see this before deciding to reinforce. It should open from the castle's operate menu as a full view, list each sender with their alliance tag, show used against total room, and close with a back button.

Today ReinforceTests covers J092 only through the reinforce flow. It taps tile (303, 402), waits for MapOperateView, clicks Btn_ArmyHelp, and then checks SendReinforcementView and the march. The embassy contents reach the client through message 8011 from EmbassyDatabase. A full view is probably the right home for this, and the new EmbassyView subscribes to 8011 in Enable and unsubscribes in Dormancy. The reinforce dialog could have shown the list as well, but it is a popup built around choosing soldiers. A separate details button, Btn_ArmyHelpDetails, keeps the list apart from the reinforce flow.

The view builds one row per EmbassyData. The name reads "(tag)name" when GcName is set and the bare name otherwise. The soldier count and the header use MathUtil.SetDiamondNum, so the header reads sum over limit with thousands separators. On each 8011 the view clears and rebuilds the rows so a refresh does not duplicate them. Back hides EmbassyView and shows MainUIView again.

The test extends the J092 scenario before the reinforce steps. It taps the castle, clicks Btn_ArmyHelpDetails, and waits until Top/Lab_Count reads "300/5,000". It then asserts that the single EmbassyItem(Clone) row shows "(SHK)Talon" and "300". Finally it clicks Btn_Back and asserts that EmbassyView is gone before tapping the tile again for the existing flow. That pins down the formatting, the tag prefix and the closing. EmbassyView also joins the views that LeaveMap hides in finally, so a failure midway does not leave the view open for later tests.